The Dark Fog combat tests leave two behaviours unchecked. The "penetrate" card test only measures hits cast by the mecha itself. It does not confirm that the player's crafts also ignore armour while the card is held, or that Dark Fog casters do not. The kill-buff test stops once the buff expires and never checks that the buff cannot be re-triggered while its cooldown still runs. I want both covered so a regression in who gets the bonus, or in the cooldown, fails the suite.

`HitFromMecha` measures the hp a space enemy loses to one `Skills.DamageObject` call. It always builds the caster as `ETargetType.Player`, so every test only sees the mecha's own damage. I'll give it an optional caster type that defaults to Player. That way the existing calls keep their meaning and only the new assertions pass something else. Adding a separate helper per caster would duplicate the hp-before/hp-after bookkeeping for no gain.

In the penetrate test the baseline hit of 1000 removes 700 hp, and with the card it removes the full 1000. I'll check a Craft caster alongside the Player caster in one tuple assertion, since both should get the full 1000. Then I'll assert that an Enemy caster still only removes 700 while the card is held. That pins down that the card applies to the player's side only and not to every source of damage. The existing check after `RemoveCard` still confirms the reduction comes back.

In the kill-buff test, after 119*60 frames the hit is still doubled to 2000, and 61 frames later the buff has ended. I'll assert `KillBuffActive()` is false first. Then I'll call `Effects.ActivateKillBuff()`, which should be refused because the 600 s cooldown is still running. Only after that do I measure the hit and expect 1000. Taking the measurement after the activation attempt is what makes the check meaningful. If the cooldown isn't enforced, the damage would come back doubled. If either new assertion fails, the cooldown handling or the card's caster check in the game code needs a look.